The Android back key (Escape in the editor) misbehaves around gameplay. Pausing with it and pressing it again does not reliably resume the run. After resuming from the pause screen, it does not pause again. A run that continues after "Save me?" at game over does not pause on back either. Back should behave the same however a screen was reached, and the tests should lock that in.

Right now the tab and home-visibility state that the back-key handler probably reads is set only by the HUD buttons. `RenderingEngine.pauseGamebutton` sets `Game.currentTab = 6`, and `ResumeGameButton` sets it back to `baseScreenTabHome`. Any other route to the pause screen or the HUD leaves the state stale. That includes a back-key pause, `PauseScreen.BtnResumeGame`, and the revive path after popup 153. The next Escape then probably resumes, pauses or goes home based on an old tab. Returning to the menu has a similar gap when the menu already sits beneath a closed screen.

I'd rather set the state where the screens are shown than keep patching each button. `EnablePauseSceen` should mark home visible with tab 6, so back resumes. `EnableGameplayHUDSceen` should clear `isHomeScreenVisible` and reset the tab, so back pauses. The menu-enable path should also reset the tab. Then the lines in `pauseGamebutton` and `ResumeGameButton` are redundant and go.

The test extends the back-key scenario to cover these cases:
- Settings' back button followed by Escape reaches Quit.
- Escape on Pause hides it and starts the countdown at "3".
- Pausing via the HUD and resuming via the pause button, then Escape, pauses again.
- After a save at game over, Escape pauses.
- The existing expectation that the run eventually ends and Escape lands on Menu still holds, with enough frames for the countdown.